In the localization test, the no-part case calls AnchorEngine.MoveAnchor twice under the en-US culture: once to check that it fails and once to check its message. This repeats the same call. The English assertions should run against a single result, so it is clear that the failure flag and the message come from the same attempt.

Right now the test sets CurrentUICulture to en-US and resolves a DropContext with no part. It then invokes MoveAnchor with PartCenter3D and KeepCurrent twice: one call is checked for Success being false, the other for the English message. Each call probably goes through the same engine path, possibly including logging. So the two assertions look at two separate invocations when they are meant to describe one outcome. I'll store the en-US result in a local `res` and assert both Success and Message on it.

I'm leaving the ja-JP call as its own invocation. The message is localized per call, so after switching the culture a fresh call is needed to get the Japanese text. The trailing check that `_doc.UndoOpened` is 0 stays as it is. It still pins down that none of these failed attempts opens an undo block. Sharing one result doesn't weaken that, since every invocation must leave undo untouched. The test should still assert the exact English and Japanese strings and the false Success flag.